Creating or editing a group from the address book (frmRubrica) does not work. The group dialog decides between "new group" and "edit group" from a value it reads off its Tag, but the form it actually receives as Tag does not present that value under the name the dialog asks for. So the dialog cannot tell which mode it is in. Creating a new group and editing an existing one should each work again, and the edit window should show the edit title.

frmCreateGroup reads Me.Tag.Modifica late-bound in four places. The save handler uses it to choose between the update branch and the insert branch, together with whether Gruppi already holds the name. The same handler passes it to newGroup.Store as the update flag. The load handler uses it to switch the window title to the "ModificaGruppo" resource. The Tag is the frmRubrica instance. That form probably exposes the edit state as UpdateGroup, not Modifica. If so, every one of these lookups either fails at run time or never reflects the caller's real state, and both creating and editing break.

I could give frmRubrica a Modifica property so the dialog stays as it is. I would rather read UpdateGroup directly. FrmCreatePerson is moving the same way, to UpdatePerson, SelectedPerson and SelectedGroup on frmRubrica. Reading the caller's own names keeps one convention and avoids adding an alias that only serves this dialog. I will also update the comment that says Tag must carry Modifica.

The key logic stays the same. An edit succeeds only when the name is already in Gruppi. A create succeeds only when the name is new. Any other combination falls to the else branch. In the update path the entry is still removed before Store and added back afterwards, because Add throws on an existing key. Every place that shows frmCreateGroup still needs a look, to confirm it sets Tag to frmRubrica and sets UpdateGroup correctly first.

A test should cover three cases:
- Create mode with a new name adds the group.
- Edit mode with an existing name keeps the group's ID, stores it as an update and shows the edit title.
- Create mode with an existing name, or edit mode with a new one, does not reach Store.